The milestone tests build each milestone by hand, setting parent activity, code, order, next milestone and sometimes approval type or progression formula one property at a time. The same block is copied into several tests, which makes them long and makes the chain each one sets up (for example LOCATE to DIG to FILL) hard to see. The first test also wires its status-check handler by hand, although a helper for stored event handlers exists further down. I want these tests shorter and easier to read, with the same setup and the same assertions.

Three places build milestones the long way. TheOrderMovesAlongTheMilestonesUntilAStatusCheckHoldsIt makes DIG (order 2) and then LOCATE (order 1, next DIG). ExcavationThroughAPermit makes FILL (order 3), then DIG (order 2, next FILL, approval type permit, and the progression formula only if digFormula is not null), then LOCATE. The valuation test makes a bare LOCATE with a progression formula from Handler(903, ...). Each milestone is New<Milestone>("Milestone"), a run of property sets and Ok(milestone.Add()). The first test also builds its EventHandler inline with key 902 and registers ServerApplication.EventHandlers[902] itself, duplicating the Handler helper, which sits after that test.

I'll add a private NewMilestone(activity, code, order, next, approvalType, progressionFormula) that sets the required fields and only assigns the optional ones when they are not null, then adds the milestone and returns it. The null checks follow the digFormula guard already in ExcavationThroughAPermit, and no test assigns a null on purpose, so null can mean "leave unset". Returning the saved milestone lets a call be nested as the next argument. The inner call runs first, so DIG is still added before LOCATE, and FILL before DIG. That keeps the same save order, which matters if Add needs the next milestone to exist. I'll move Handler above the first test, next to NewMilestone, so the first test can use it as well.

One could build a whole chain from a list of codes, but the milestones differ. DIG carries a permit and maybe a formula, and the valuation test needs a single milestone with a formula, so one helper per milestone with named optional arguments fits better. In the valuation test I'll name progressionFormula at the call and skip next and approvalType.

There are a few edge cases. The valuation test never set MilestoneOrder, but order is a required parameter, so I'll pass 0. That is probably the default of an unset int property, but I should check that nothing treats an explicit 0 differently or depends on the default. In the first test the lambda args => marked captures marked, so the bool has to be declared before the Handler call. Handler also registers the feedback under 902 at once, before check.Add, where before it was registered after. Since the status check is only evaluated when the work order is added, this probably changes nothing. I should still make sure StatusCheck.Add does not run the formula.

Nothing outside this file changes. StatusCheck setup stays inline because it appears with slightly different shapes and isn't the repeated part. ExcavationThroughAPermit keeps its signature and still returns the second work order, so the callers keep working.

No new test is needed, because this is a pure refactor of test setup. The existing assertions are the check: the order starts at LOCATE, is held by the 902 check until marked is true, and then moves on to DIG. The permit tests still stop at DIG until approval and then reach FILL, and the valuation test still reads its formulas. If all of these pass unchanged, the helpers rebuild the same data.